When a project is downloaded with tasks that carry only a description and no name, the stored task ends up without a task name. On the next download the same task can't be matched by name, and synchronisation sends it back with an empty name. A task that only has a description should keep that text as its name both ways, so repeated downloads find it and sync stays stable.

Today the TaskDto-to-TaskStub mapping copies TaskNameId straight into TaskName, and the ITask-to-TaskDto mapping copies Description straight into TaskDescription. Clients that only fill TaskDescription, like the "Build" task in the test, therefore produce a stored task with an empty name. I suspect the lookup of an existing task on the next ApplyProjects is keyed by name, so a second download with a fresh Id probably fails to match and creates a duplicate or errors. That needs a look. I fall back in both directions. An empty TaskNameId takes the description as the name, and an empty Description takes the name on the way out. I use string.IsNullOrEmpty so both null and "" are covered. I keep the mappings symmetric rather than touching the matching logic itself.

The test downloads Gamma twice, each time with one "Build" task under a new Guid and no TaskNameId. It asserts that no failure was reported and that SearchProjectsForSynchronisation returns exactly one task in Gamma with TaskNameId "Build". That pins down both the naming and the single match, with no duplicate.